Columns that should sort as numbers sometimes fall back to sorting as text. It happens when they hold several cells with the placeholder value kept in `text1`, because those cells count as failed number parses. Placeholder cells should not disable numeric sorting. Separately, the phrase-splitting helper returns an array with unused trailing slots. It should return only the parts it actually found.

When `flag` or `flag2` is set, the comparer tries to parse each cell as a number. The comment says numeric mode is switched off for good after three failed parses, counted across all comparisons. A cell equal to `text1` is probably a blank or filler value, so it can never parse. A column whose such cells add up to three failed parses therefore drops to text comparison. I want those cells skipped before any parse is tried, so I add an `x != text1` guard to both the `flag` and `flag2` blocks. The second comparison path gets the same treatment with `str3 != text1`. Raising the failure limit would only delay the problem. I still need to check how a skipped placeholder cell is ordered by the code that follows.

The splitter fills `strArray` up to index `num2` and returns the whole array. That array is probably sized for the most parts possible, so callers that loop over `Length` can hit unused slots. Resizing it to `num2 + 1` before returning fixes that. Tests should cover a numeric column mixed with several `text1` cells still sorting numerically, and the split length matching the number of parts.